Buffs and shields granted from UGC scene buff data should go through the updated BuffMgr and ShieldMgr signatures. These now take explicit extra arguments: a second value for AddBuff and a second parameter for ShieldMgr.Add. Today this call site still uses the old single-argument form, so it no longer matches the managers and breaks the build.

In NewUGCSceneBuff, the loop over __ref_data_scene_buff.buffId calls info.BuffMgr.AddBuff with only the id. The loop over shieldId calls info.ShieldMgr.Add with only the id. The managers' signatures are changing across the project, so these calls need the new arguments. Other callers are being brought in line the same way. EnergyAreasController now passes -1 between the buff id and its existing null, and NewUGCBuffMonster passes -1 as the second AddBuff argument.

I follow that convention: -1 for the new AddBuff parameter and null for the new ShieldMgr.Add parameter. Both probably mean "no specific value / default". I am not choosing real values here, because nothing in the scene buff data supplies one. I should still check the ShieldMgr.Add declaration to confirm null is accepted and gives today's behaviour. A test should confirm that entering a UGC scene still applies every listed buff and shield exactly as before.